Buffs cannot decay or show a tooltip today. Both `ABuff.ApplyDecay` and `ABuff.GetTooltipText` throw a "not implemented" exception, so any turn-based buff weakening crashes. Hovering over a buff also crashes.

Buffs with a decay rate need to change strength each turn until they reach their decay limit. Callers must learn which game-data keys were touched and whether the buff has faded to nothing. The tooltip should show the buff's name, the turns left when it expires, and each effect on a readable line. Without these, timed and decaying buffs, such as those granted by card effects, cannot be used.

Both methods currently throw `NotImplementedException`. The buff already holds the state they need: `Decay`, `DecayLimit`, `StrengthModifier`, `LastAppliedDecayTurn`, `ExpirationTurn`, and a list of `BuffEffectEntry` effects. Each entry has a key, a modifier, a modifier type and a percentage flag. Card effects elsewhere now produce buffs through `ExecuteEffectAdjustGameDataBuff`, so these paths will actually run.

For `ApplyDecay`, I work out how many turns have passed since `LastAppliedDecayTurn`. I do nothing and return false when that count is zero or negative, or when `Decay` is zero. Otherwise I record the turn and reduce `StrengthModifier` by `Decay` times the number of turns. Multiplying makes skipped turns catch up instead of applying only one step.

Decay can have either sign. A positive decay weakens the buff down to `DecayLimit`, and a negative one strengthens it up to it. So I clamp in the matching direction, and I must not use a single `<=` check. Every effect key goes into `keysAffected` without duplicates, so the caller can recompute only those values. I return true only when the limit was reached and the strength is about zero, compared with `Mathf.Approximately`. A buff that settles at a nonzero limit stays alive.

The tooltip starts with `DisplayName`, or `ID` if the name is empty. When `ExpirationTurn` is set and `AGame.Instance` exists, it adds the remaining turns, clamped at zero. Each effect is scaled by `StrengthModifier`, or left unscaled when the strength is zero, so an unset strength does not display as zero. The value is formatted as a percentage when flagged. Additive effects get a sign prefix, multiplicative ones an "x" prefix, and set types show "key = value". I fall back to the raw key when there is no game instance, so the text can be built outside a running game.

Tests should cover:
- multi-turn catch-up;
- no change when the turn has not advanced;
- clamping in both directions;
- a true return only on decay to zero;
- no duplicate keys in the list;
- tooltip lines for each modifier type, including negative additive values and percentages.